Serializing a double or float that holds a whole number too large for a 64-bit integer, such as 1e20 or infinity, currently throws during JSON conversion. Such values should serialize without error, and normal whole-number doubles should still be written as integers.

For a double or float, the check in this converter returns true when the value equals its own truncation and is not NaN. A true result then leads to Convert.ToInt64. The existing comment already admits that infinity passes this test, and so does any finite whole-valued double beyond the long range, like 1e20. Convert.ToInt64 throws on all of these. The fix belongs in the predicate itself, by adding range bounds, rather than in a try/catch around the conversion. That way the predicate stays truthful, and such values probably fall through to the non-integer path.

The bounds need care. long.MinValue converts to double exactly as -2^63, so an inclusive lower bound is right. long.MaxValue becomes 2^63 as a double, which is already out of range, so the upper bound must be strict. The range check also rules out both infinities. Tests should cover 3.0 as integral, NaN, positive and negative infinity, 1e20, exactly 2^63 (rejected) and exactly -2^63 (accepted), and a float case.